The login UI code no longer builds now that the game-phase enum has been renamed across the project (Lobby is now MainMenu, Title is now Login), and its `SceneManager` calls are probably ambiguous with another type of the same name. The login and intro flows should compile and behave as before. They need to load the same scenes and wait for the same phases.

The restart path first loads a blank level, then loads "scene0_login" through `SceneManager.LoadSceneAsync` and waits on `op.isDone`. After that it spins until the player has an Id and `GamePhaseManager.Instance.GamePhase` is one of Lobby, AccountCreation or Title. A separate path tears down the kept objects and reloads "scene0_intro". The phase enum members have been renamed elsewhere. Title maps to Login and Lobby to MainMenu, and the login popup now sets `EGamePhase.MainMenu` once the main scene is ready. So this wait condition has to use MainMenu, AccountCreation and Login, or it will not compile. The meaning stays the same: wait for a phase past loading.

For the scene calls, a bare `SceneManager` probably now resolves to or clashes with a project type. Other call sites are being written as `UnityEngine.SceneManagement.SceneManager`, so I'll fully qualify here too. That is clearer than a using alias that every file would need, and it keeps the fix local. The scene names and load modes stay untouched. A test should check that the file compiles and that the restart coroutine still leaves its phase loop once the phase becomes MainMenu or Login. Other files still using the old enum names need a look.